Undoing a spring edit does not restore the model as the forward command leaves it. Undo refreshes the attached waler from the old spring data before the old spring values and stage-dependent data are written back, while execute does it the other way round. The undo ordering should match execute, so that the spring is restored first and the waler is then brought into line with it. Separately, a spring with no angle set should not break either direction when the waler's construction side is worked out. It should be treated as zero degrees instead.

In `UnExecuteCore` I rebuild `sectionTO` from `oldSpringTO`. If there is a `Waler`, I update it: its spring-dependent data, the construction-side decision taken from the folded angle, and `HorizontalSpacing`. Only after all of that do I call `ServiceLocator.SpringService.ModifySpring` and `ModifySpringStageDependentData` with `oldStageDependentData`. The existing comment admits this is the reverse of execute. Whatever those service calls do to the stored spring and its stage data therefore happens after the waler has been derived. Any waler state that depends on the stored spring can end up inconsistent with what a forward execute would produce.

I'll move the two service calls to the top of `UnExecuteCore`, directly after `CreateMO`, and rewrite the comment to say undo now writes the spring first, as execute does. I'm keeping the waler logic itself the same and only reordering it. Mirroring execute's order is the least surprising choice, because undo then goes through the same sequence as a forward edit with old values. Rearranging the waler code around the service calls would not give that guarantee. One thing to check: `ModifySpringStageDependentData` looks up `CreateMO(oldStageDependentData)[sectionTO]`, so it must keep receiving the same `sectionTO` instance. It does.

The angle fold, `Math.Atan2(Math.Sin(...), Math.Cos(...))` in degrees, dereferences `sectionTO.Angle` in both execute and undo. Since I'm comparing `Angle` against null, it is probably a nullable or reference type. For a null angle I'll use 0. That falls into neither the `(90, 180]` nor the `[-180, -90)` band, so it takes the same branch as an explicit 0°. I'll apply the guard in both places so the two directions agree.

Tests should cover a round trip: execute then undo on a spring with a waler, checking that the spring, its stage-dependent data and the waler match the original state. They should also cover a spring with a null angle, confirming neither direction throws and the waler side matches the 0° case. Boundary angles such as 90, 180, -90 and 270 would confirm the folding behaviour is unchanged.